The module-select screen shown for the last level builds every button and texture rectangle from long expressions with an explicit float cast on nearly every term. It is hard to read, and hard to check against the sibling module-select screen, which uses the same layout. I want these rectangle expressions written plainly, without the redundant casts, in both screens. Every box, arrow, module picture, GO button and Back button must land at exactly the same place and size as today, on any screen resolution, odd sizes included.

In `OnGUI`, when `MainMenuS.window_m == 31` and `ChekInternet.HasNET` is true, this class draws two full-screen boxes, left and right arrow buttons, the picture for the selected module, a GO button under it, and a Back button. Every `Rect` is built from `Screen.width`, `Screen.height`, `SizeGUI.SCORE_BOARD_H` and `SizeGUI.SIZE_NAVIAGTION`. Each term is wrapped in `(float)` or `(float)(...)`, so a single line can hold seven casts. The arithmetic underneath is simple: centre on half the screen, offset by half the picture size, and size the picture as a fraction of the screen (`/ 1.6f`, `/ 1.9f`, `/ 5.8f`).

The casts do nothing. C# promotes an int to float when it meets a float operand, and `Rect`'s float parameters accept an int argument through implicit conversion. So `(float)Screen.width / 1.6f` and `Screen.width / 1.6f` give the same value, and so do `(float)SizeGUI.SIZE_NAVIAGTION` and the bare constant. That holds as long as those `SizeGUI` members are ints or floats, which the existing casts suggest. I'll confirm their declared types before relying on it.

The one thing I have to protect is where each cast sits relative to integer division. `(float)(Screen.width / 2)` divides in integers first and then converts. Writing `Screen.width / 2` keeps that truncation, but a tempting tidy-up like `Screen.width / 2f` would not. On an odd width it moves every centred element by half a pixel. The same applies to `(float)(Screen.width / 2 - SizeGUI.SIZE_NAVIAGTION / 2)`. Both halves truncate before the subtraction, and the cleaned-up form must keep `/ 2` on int operands, not move a float into that expression. `Screen.height / 2 + Screen.height / 1.9f / 2f + 12f` is fine. The integer half is computed first, and only then does the float term join in. So I am only removing cast tokens. I am not changing literals or reordering operands.

I'm removing casts rather than pulling the repeated rectangles into locals or a helper, even though the same picture rect and GO-button rect appear three or four times. Factoring them out would be a larger, riskier edit, and it would separate this class from `SelectModuL`, which shares the structure and is getting the same cast removal. Keeping both classes line-for-line comparable makes later differences easy to see, such as Back going to window 1 here and window 2 there. Control flow stays the same: the `HasNET` page condition, the `ChekInternet.HasConnection()` recheck before loading, and the arrow counters.

Beyond this class, `SelectModuL` needs the same treatment across all its module branches, so both screens read the same way. Other GUI classes probably use the same cast-heavy style. I'll leave them for a separate pass unless they share these exact expressions.

A test should pin down the computed rectangles, not the source text. For several screen sizes, including odd widths and heights like 1001×601 and even ones like 1280×720, the x, y, width and height of the boxes, arrows, module textures, GO button and Back button should match the old values exactly, with float equality and no tolerance. It should also check that tapping the arrows still changes `Count_Arrow_ModuL` by one in each direction. Visually, a screenshot comparison of the window-31 screen at an odd resolution would catch any half-pixel drift.